The build menu's tabs list only the resource generators of each category, so ordinary buildings never show up and cannot be built from it. Each generator type should keep its own tab, and every other building should appear under the Buildings tab.

Today the menu asks PassiveResourceGeneratorsManager.GetBuildablePlaceablesForCategory(type) twice. It asks once when deciding which tab categories exist, keeping a category only if its count is above zero. It asks again when filling a tab. That source only knows generating placeables, so a plain building, one that isn't a ResourceGeneratingPlaceable, has no tab and no row. I want one helper that both places call, so the tab list and its contents can't disagree. The helper will draw from PlaceableManager.GetSortedPlaceables(). A ResourceGeneratingPlaceable goes to the tab matching its placeableType. Anything else goes to PlaceableTypes.Buildings.

Because the Buildings tab now also holds non-generators, it appears when there is at least one of them or a generator whose placeableType is Buildings. Drawing from the sorted list probably changes the row order compared with the generators manager's list, which seems acceptable. I haven't checked whether the old call also filtered by buildability; that still needs a look. The new well, a generator with placeableType Fields, should sit beside the field under Fields. A test should open Build, check the tabs, and confirm that a generator lands in its type's tab and a plain building under Buildings.